The drawing code in this game's draw routine is hard to read. Several locals have names that say nothing about what they hold, such as the continue countdown value, the average power figure and its string form, and the stage and wave numbers in the debug wave list. On top of that, the gamecnt-based sine and colour effects wrap the counter in int casts that look like they matter but probably do not. Please make this code clearer to read and maintain. Nothing on screen should change: same text, same values, same animation timing.

This is a readability pass over the Draw method, and the first thing I have to settle is what the casts on stg.gamecnt are doing. In the sine calculation, MathHelper.ToRadians receives (int)(stg.gamecnt * 10), and in the achievement pop-up stg.func.getcolor3 and stg.func.getsin get the same expression. A comment even says the cast drops any fraction. That only matters if gamecnt is a floating-point field. I believe it is an integer frame counter, and then the cast does nothing and the comment is misleading. Before I drop them I still need to check the declared type of gamecnt and the parameter types of getcolor3 and getsin. If any of those turns out to be floating point, removing the cast would change the animation or the overload that gets picked, and I would keep it.

If gamecnt is an int, stg.gamecnt * 10 is already an int. Passing it to ToRadians widens it to float implicitly, and passing it to getcolor3 and getsin goes straight through. The values stay the same. The comment above the sine line still holds: ten degrees per count, so a full cycle every 36 counts. Only the line about the cast goes.

The renames are the larger share of the work. In the continue screen, timedev60 holds continuecnt / 60, which is whole seconds left, so continuesec says what it is. The existing comment about 119 showing 1 stays true because the division is still integer division. In the results screen, df and ds hold the average rank power and its four-character string form. I want avrpower and avrpowerstr there. The formatting logic keeps its current shape: it appends ".00" when the string has length 1, pads with "0" up to four characters, and then calls Remove(4, Length - 4). That keeps the examples in the comment (2.5 to "2.50", 3 to "3.00", 12.345 to "12.3") accurate. I am not touching the odd corners, such as a two-digit whole number, because this change is about names, not behaviour.

In the debug overlay's wave loop, j is the stage number taken from random10, shifted up by one, and ab is the wave label number built from wavesector. stageno and waveno match how the string "wave" + waveno + ":" + stageno reads on screen. The special case where i == 10 reads random10[0] stays as it is, and so do the comments about it.

A shorter route would be to change only the names and leave the casts. But the casts plus their comment suggest a truncation that never happens, and that is exactly the kind of noise this task is about. The opposite route, rewriting the average-power formatting with a format string, would change output for some values. I am avoiding that on purpose. Every new local is block-scoped inside its if or for body, so nothing outside this method needs to change, and I expect no other file to reference these names.

There are no automated tests around drawing that I know of, so checking means comparing screens. What should be pinned down is this: the continue countdown shows the same digit at the same counts, the average power string matches for whole, one-decimal and multi-digit values, the debug wave list prints the same labels, and the pulsing colour and scale of the trophy pop-up follow gamecnt exactly as before. If gamecnt is confirmed to be an int, all of this holds by construction.